The character sitting at the table stays seated far longer than the configured minSitTime/maxSitTime range allows, because the sit timer barely counts down. The total sitting duration should follow the chosen random sit time, so the table behaviour matches its settings.

Before the outer loop starts, sitTime0 is picked from the table's range. Each pass starts a random animation (rnd of 1 to 3) and then waits in an inner loop that subtracts Time.deltaTime from time and yields once per frame. The outer timer, though, loses only a single Time.deltaTime per pass. A pass that spans many frames therefore counts as one frame, so the character sits roughly as many animation cycles as there are frames in sitTime0. I will record Time.time when a pass begins and, after the inner wait, subtract the real elapsed time from sitTime0.

I could sum deltaTime inside the inner loop instead. Measuring wall time covers everything the pass does, including any other waiting in the part of the loop I have not looked at closely, and it keeps the change small. The last pass can still overshoot the target by up to one animation wait, which is acceptable. One risk needs checking. If a pass ever finishes without yielding, for example when time starts at zero or below, Time.time does not advance and the outer loop would never end. I should confirm every pass waits at least one frame. A test should set a known sit time and check that the character leaves after about that long, not many times longer.